The publication catalog drops two pieces of data that JWPub manifests carry: the display title and the unique English symbol. The symbol is the same in every language. Callers need the display title for presentation. They need the symbol to recognize one publication across languages without guessing from language-specific key symbols.

Today the publication interface and its concrete class expose Title, ShortTitle and UndatedReferenceTitle, but neither a display title nor a language-independent symbol. So even once the manifest model deserializes "displayTitle" and "uniqueEnglishSymbol", the values have nowhere to go. I'll add DisplayTitle next to ShortTitle and UniqueEnglishSymbol after UndatedReferenceTitle on both the interface and the settable class. I'll give the symbol a doc comment because the name alone doesn't say that it is invariant across languages. Deriving the symbol from KeySymbol isn't an option, since the key symbol comes from the language-specific publication key.

The data also has to persist. The Publication table needs DisplayTitle and UniqueEnglishSymbol TEXT columns. The INSERT column list, placeholder count and argument order must stay aligned, and the row mapper has to read both columns back. Older manifests may lack either field, so the columns should be nullable. A test should round-trip a manifest through insert and read and confirm both values come back in the right fields rather than swapped.